Sleeping bag ownership entries get purged when they should not be. The cleanup drops an owner's record as soon as either the full sim description or the mini description is missing. Most sims have only one of the two, so valid ownerships are lost. Only entries whose sim truly cannot be found, or whose bag is gone, should be removed.

The cleanup loop walks SleepingBagUtil.sSleepingBagOwnershipMap. It collects a key as stale if SimDescription.Find(key) is null, or MiniSimDescription.Find(key) is null, or the bag guid no longer converts to an ISleepingBag. Because those checks are OR-ed, a sim that is in the current household or world is dropped when it has a SimDescription but no MiniSimDescription. The reverse case, a sim known only through a mini description, is dropped too. So ownership disappears for sims that still exist. The comment says the same wrong thing.

The fix is to treat the sim as gone only when both lookups return null, and still treat a missing bag as stale on its own. I also reword the comment to match. The rule of collecting keys first and removing them after the loop stays as it is. A test should check three cases. A key found only by SimDescription survives. A key found only by MiniSimDescription survives. A key found by neither, or one whose bag is gone, is removed.